Two doc comments in the log sender describe the code wrongly. GetLastSentId's comment claims an empty semaphore table or a NULL value fails, and the missing-numbers helper's summary says it returns a new sequence from a start and count. Both mislead readers, so they should describe what actually happens.

GetLastSentId reads the scalar as decimal through EDAL.ExecuteScalar<decimal> and casts it to long. Its comment says an empty semaphore table or a NULL value would fail. As I understand EDAL's generic ExecuteScalar, a missing row or DBNull probably comes back as the type's default, so the caller gets 0, meaning nothing has been sent yet. I still need to confirm that in EDAL before I write it down. The summary on the helper that takes a sequence of numbers also reads like a range generator. In fact it returns the numbers missing between the lowest and highest of its input, which matches its returns tag.

I am only rewriting the comments. I am not adding a null guard or changing the cast, because the code already behaves the way the new comment describes. A test should check that an empty semaphore table and a NULL value both give 0 from GetLastSentId. It should also check that the helper returns only the gaps strictly inside the min–max range.